The step time column in the grid stays blank: the background and border are painted, but the time never appears. Copies of a step time cell, such as the ones the grid makes from the column template for new rows, lose the original's style, tag, value and waiting flag. A column also refuses a template that is a subclass of the step time cell. In addition, every paint leaves brushes undisposed, so GDI handles pile up while the monitor runs. The column should show each step's time, copies should match their source, subclass templates should be accepted, and painting should not leak.

Paint in StepTimeCell fills the background with a new SolidBrush that is never disposed. It then draws the border and tries to cast formattedValue to string. The formatted value is the int step time, so the cast throws, the catch swallows it, and time stays empty. It makes no difference anyway, because after the StringFormat is built nothing draws the string. I'll keep the try/catch. Inside it, a null formatted value becomes an empty string and anything else goes through ToString. Then I draw the text with a foreground brush, using the txtSize already measured. The rectangle is centred vertically in the same way TimeSpanCell does it. The background brush, the foreground brush and the StringFormat are disposed once they have been used. This matches the cleanup I'm doing in TimeSpanCell, the owner-drawn list and the progress bar.

Clone builds a fresh instance by hand. It constructs a throwaway StepTimeCell only to compare its type, uses Activator for subclasses, and then calls base.Clone() but throws away the result. As a result, none of the base state is carried over. The base Clone already creates the runtime type and copies the style, tag and value. So the right approach is to cast its result, copy m_isDisplayWaiting across, and return that. This keeps subclasses cloning as themselves, as long as they have a public parameterless constructor.

The template check has the IsAssignableFrom call the wrong way round. It asks whether the value's type can be assigned from StepTimeCell. That rejects subclasses of StepTimeCell, yet accepts any base type of it. Swapping the two sides gives the intended check: accept StepTimeCell and anything derived from it, and throw InvalidCastException otherwise. The exception message names DataGridViewQuickTextBoxCell, which is unclear here. It is probably worth a separate look, but I'm not touching it now.

Tests should pin down several things. A column should accept a template that is a StepTimeCell subclass and reject an unrelated cell type, while null remains allowed. Cloning a cell that has a value, tag, style and m_isDisplayWaiting set should give back the same runtime type with all of those copied. Painting an int formatted value should draw its digits, and a null value should paint without text and without throwing. A long paint loop should leave the GDI handle count steady.